Several search and parsing defects need fixing. In the search dialog, after searching receipts by item name, switching to all printouts with a starting printout number still applies the old item name, so the wrong printouts come back. Days found by a search lack the signature and card path that verification and printing read. A date range whose start has a time of day loses its first day. A lump-sum VAT rate written with a letter before the number, such as "R8.00", is not read as 8%. Each should behave as a user would expect, with tests that keep it that way.

The existing printout search test sets SearchByPrints, SearchReceipts, SearchByItemName and ItemName on the SearchHelper directly and then calls Search. That never touches the search dialog. The dialog is where the user's choices become helper settings, so a criterion left over from an earlier search would never show up in that test. My guess is that the dialog's configuration step sets the item-name criterion when the receipt option is chosen but does not clear it when the user switches to all printouts. A second search then still filters by "piwo".

I want the test to do what the dialog's button does. It should check the criteria, copy them into the helper and run the search. CheckSearchSettings and SetSearchHelperConfiguration are private instance methods. I'll call them by reflection rather than make them public, so the form's surface stays as it is. The verification tests already call VerifyCarriers on VerifyDialogForm the same way. I'll set the controls through MainWindowTests.Find by name: receiptRadioButton and itemNameTextBox, then printRadioButton and fromPrintNumberTextBox. The first search should still give 17 and 36. The second, on the same dialog and helper with "20" as the starting number, should give only 20, which shows the name was dropped. The test name should say both things.

After that search the test should also check a found day against the day it came from. The day is matched by DayNumber in SearchCarriers, and DatFileSign and CarrierPath must match. Verification and printing read those fields. The found carriers are probably built from new FileItem instances that copy only some fields, and the fix will probably be to copy these two as well. Other places that copy a FileItem may need a look too.

For the date search, I suspect the range check compares a day's date, probably at midnight, against FromDayDate including its time. Then a start of 10:00 on 2024-03-04 rules out day 1 even though the user meant that whole day. The comparison should probably use only the date part of the start. The test uses a start of 2024-03-04 10:00 and an end of 2024-03-05, and expects day numbers 1 and 2 in that order. The end already falls on midnight, so this test does not cover a time of day on the end. Whether the same rule should apply there is worth a look while fixing it.

For VAT rates, I think VatRate reads the value from the start of the string, so the letter in "R8.00" breaks the parse. The rate should be read after the letter. The test builds new VatRate("R8.00", false) and expects VatRateValue to be 0.08 to six places. The existing VatRates search with "E" should keep its expected printouts 5, 13, 18 and 36, to show that ordinary rates are unaffected.

These tests live with other fixes in the same effort. Those include culture-independent reading of the history sales, compact day files, card signature verification, and how printouts are paged. Those have their own tests elsewhere, so this file only needs the search, date and VAT cases. It also needs using directives for System.Reflection and System.Windows.Forms.